The inventory report view does not compile. It is built entirely in code with no markup file, yet it uses the root, desktop-filter and mobile-filter fields, which are never declared. Its reorder and stock lists use item-template types that do not exist for this view. It also imports namespaces that do not resolve. The goal is for the view to build again and still show both lists as before.

InventoryReportView builds its whole UI in InitializeComponent. It assigns Root = this and probably sets DesktopFilters and MobileFilters further down. With no markup file, nothing generates those fields, so they have to be declared in the class itself, as CustomerReportView now does. The usings for MiveZo.Utilities and MiveZo.ViewModels.Reports.Base also fail to resolve, and the view needs nothing from them, so they go. Both CollectionViews build their ItemTemplate from nested ReorderItemTemplate and StockItemTemplate objects with a root field and LoadDataTemplate. Those types are probably not defined for this view.

I could add such nested classes, as CustomerReportView does. However, the other partial of this view already has a DataTemplate factory, so I'll call factory methods directly: CreateReorderItemTemplate for the reorder list and CreateInventoryItemTemplate for the stock list. That means renaming the existing factory to CreateReorderItemTemplate. It also means checking that a CreateInventoryItemTemplate exists somewhere, and adding one if it doesn't. In that partial I'll fully qualify Microsoft.Maui.Controls.Frame.BorderColorProperty in case the name clashes, and drop the unused FindResource helper. The real check is that the project builds. Beyond that, each list should bind ItemsSource to ReorderItems or StockItems, with IsVisible bound to HasReorderItems or HasStockItems, and each should render its own row template.